The partial class that holds all the hand-written protobuf Read and Write methods for the WelvoVo message types is named PelneMex. The name says nothing about what the class does. Anyone reading the code or the model-file header comments that refer to it has to go looking to find out it is the serializer. The class, every call site inside it, and those comments should use a name that says plainly that this is the serializer for the WelvoVo messages. Serialization behaviour must not change in any way, including the wire format, the merge semantics and field handling.

Today the serializer is a sealed partial class, PelneMex, deriving from TypeModel, and it is split across many files. Each part defines static Read and Write overloads per message type. Nested messages are handled by calling back into the class by name. Writes do StartSubItem, then PelneMex.Write(current, dest), then EndSubItem. Reads do StartSubItem, then PelneMex.Read(...), then EndSubItem. Repeated fields pass a typed null, such as (WelvoVo.ITEM_DATA_PROTO)null, so each element is built fresh. Singular fields like reward or player_info pass the existing value, so a repeated field number merges.

The need is readability alone. PelneMex is an unclear identifier. The model files' header comments say field numbers follow "PelneMex's Read/Write", which only makes sense to someone who already knows what that class is. I want the type name to state its role, so I'm choosing WelvoVoSerializer, after the namespace whose types it covers.

I considered leaving the qualified calls unqualified, since inside the class a bare Read(...) or Write(...) would resolve. Dropping the qualifier would spread the change into overload-resolution questions, though, because TypeModel has its own members that could compete. The least risky path is a straight textual rename that keeps every explicit qualification and only swaps the class name. That way each call binds exactly as before. A type alias or a thin forwarding class is another option, but it would keep the old name alive, which is the opposite of what I want.

Because the class is partial, every declaration part has to be renamed at once. If one part keeps `partial class PelneMex`, it quietly becomes a second class and its calls stop resolving. Some parts write the base as TypeModel and others as global::ProtoBuf.Meta.TypeModel, but that difference doesn't matter for the rename. I'll rename each `public sealed partial class PelneMex` declaration and every `PelneMex.Read` and `PelneMex.Write` reference. That covers the item, BGM, team-player, chat, reward, achieve and player_info paths, plus the header comments in the model files. After that I'll search the whole project for any remaining PelneMex, especially where the model instance is constructed or registered, or reached through reflection or string names. Those would probably still need updating, and a string reference wouldn't fail to compile.

The edge cases are mostly about not touching anything by accident. The StartSubItem/EndSubItem token ordering must stay as it is. So must the typed-null casts that select the right Read overload. So must the "assign only when non-null" merge logic for reward, player_info and achieve_info. None of these involves the class name beyond the qualifier, so they should survive as they are. The comments that describe this behaviour stay accurate.

For testing, I want the project to compile with no reference to the old name left anywhere. I also want a round-trip test through the renamed serializer for a message with a repeated nested field, such as the item or chat lists, and one with a singular nested field, such as reward. The test should check that the bytes written are identical to a known encoding and that reading them back gives equal objects. A second occurrence of a singular field should still merge rather than replace.